The shared test matters are being renumbered. Petrol ("BENZIN") becomes UN 1164 and diesel ("NAFTA") becomes UN 1990 in the common DocMatters helpers, and the explosive becomes UN 0004 "PIKRAN AMONNÝ". The checklist tests still hard-code the old numbers (1203, 1202 and 0020). They would stop lining up with the helper data, for example when a checklist item is turned into a transport note and the name is looked up. Please bring the checklist tests onto the new numbers so they keep exercising the same behaviour as before.

The checklist tests build their data by hand. The fixture seeds an M 330 agreement row with a substance UN of "1203" and a state of "CZ". The tests then insert checklists whose items use "1203" as well. They assert on that number in several places: the exported text ("20 [UN 1203 (20 L)]"), the saved ChlItems tuple, and the NlItems row produced when a checklist becomes a note. That last assertion expects LatkaId 1203 and the name "BENZIN". The items-picker test also uses a second item, "1202", and a denied matter added through DocMatters.Add with UN "0020".

The need comes from the shared helpers. DocMatters.Benzin() now registers petrol under id and UN 1164 instead of 1203. The Podlimit tests move diesel from 1202 to 1990. Once that happens, a checklist item with LatkaId 1203 no longer finds "BENZIN", so the note conversion assertion would fail or check nothing useful. The fixture's agreement row is keyed by Un, and it probably has to match the item's Un for the agreement logic to apply. So it moves to "1164" together with the items. Otherwise the test would quietly stop covering the agreement path.

I could have the checklist tests read the number from the helper instead of repeating a literal. That would avoid this kind of churn next time. But the other test files all spell their UN numbers out as literals: the Podlimit, accident report, document and app notes tests. The assertions also compare formatted text where a literal reads most clearly. So I am keeping literals and just making them agree with the helpers. For the second picker item I am using "1990", the same number the Podlimit tests now use for diesel, so one substance is not known by two numbers across the suite. The denied matter keeps its internal id 2 and its name "ZAKÁZANÁ LÁTKA". Only its UN changes to "1798", so it stays distinct from everything else.

A few things need care. The item order check in the picker test ends up expecting "1164" then "1798". This assertion depends on the denied matter being appended after the retained item and on the "1990" item being removed. It also relies on looking the removed item up by Un, so the lookup string must change along with the insert. The numeric parts do not change. The sum is 8 before the picker and 5 after. The note row still expects a volume of 2 for 2 m3, and the export still reads 20 L. These tests are about ordering, conversion and aggregation, not about the particular UN, so only the identifiers should move.

The other files move in step and I should keep them consistent. In the Podlimit tests, 0081 to 0004 changes the multiplier. The expected sum goes from 400 to 550, and the comment is updated to say ×50. The accident report tests switch 1203 to 1164 and 0081 to 0004, and the document tests switch 1203 to 1164. The app notes test changes its "UN 1203 BENZIN" and "UN 1090 ACETON" strings. In this file I only need the checklist literals.

No new assertions are needed. The existing ones should pin the same behaviour under the new numbers: the fixture's agreement and the export text, the saved item tuple, the note row with 1164 and "BENZIN", and the picker hand-back order and sum. Afterwards I will search the test project for leftover 1203, 1202, 0081 and 0020 literals and run the whole suite, because the fixtures share state through the helpers.